The address autocomplete on our forms has three problems. First, when the suggestion list loses focus it stays open, because the code that should hide it never takes effect. Second, when the list makes the form grow and the form is then restored, it goes back to the height it had when the control was set up. Any resize the user made since then is lost, and if the text box was not yet on a form, the height can even be zero. Third, after picking a suggestion, the next autocomplete tick can search again for the text that was just filled in. All three should behave sensibly.

In Initialize, the handler that hides suggestions on lost focus is attached to _listBoxAdresseSuggestions only if that list is not null. But the list is built lazily, the first time suggestions are shown, so at that point it is almost always null and the subscription usually does not happen. Initialize also stores _originalFormHeight from FindForm()?.Height, which gives 0 if the text box is not yet on a form. That value is what the form goes back to when _isResized is set and the suggestions are hidden. And in the selection handler, lastSearchedAdresse is set to item.Name. The text box, however, may hold something else, perhaps a formatted address. So the next TimerAdresseAutocomplete_Tick sees a difference and searches again.

For the focus problem, the right place to attach hideSuggestionsOnLostFocus is where the list is created, next to the Click and KeyDown handlers. The null-guarded block in Initialize can stay as it is; I'll just update its comment. For the height, I'll capture parentForm.Height just before the form grows, in the branch where the bottom of the list passes the bottom of the form. I'll only capture it when _isResized is still false, so a second growth doesn't record an already enlarged height. The value from Initialize then only matters as a starting value, which I'll note in its comment. For the repeated search, I'll store _txt_Adresse.Text.Trim(), which should match what the tick compares against. I should check that the tick also trims before comparing.

Tests should pin down four things. Moving focus away from the open list hides it. A form the user resized before the list appeared goes back to that user height, not the height at Initialize. Growing twice without hiding in between still restores the first captured height. After choosing a suggestion whose Name differs from the text written, no new search runs on the next tick.